Recordings can't say what kind of service they capture, or whether they are made for the media server. Media-server recordings should always be made in DR mode, whatever the user's record-mode setting, and the recording info should carry both facts. The test bridge must keep compiling and passing.

Right now StartRecord on the record control takes only the channel service ID. The app model picks the record mode from IAppSetting and falls back to DR only when no setting exists. It has no way to know that a recording is meant for the media server, which has to be DR. I'm widening the interface method to take a ServiceType and a dmsRecord flag. That way the SDK can store both with the content, and the model can force DR when dmsRecord is true. The recorded-content info gets ServiceType and IsDmsRecord properties. Widening the signature is cleaner than adding a separate media-server start method, because every caller has to choose explicitly.

Every implementation and caller of StartRecord has to be updated. That includes this editor-bridge test, which records a short clip and a longer one before extracting. Those recordings are ordinary TV recordings, so ServiceType.TV with false keeps the test's intent. Other tests should probably check that a DMS recording ignores the setting and comes out DR, and that both properties are reported on the content.